The ObleLin agents check their include options through a bare IsEnabled(option) call. Other agents in the codebase ask each option directly whether it is enabled. These call sites should use the same style as the rest, so that include gating reads the same everywhere. Behaviour stays as it is: each packet is still emitted only when its own include option is on.

In the ObleLin agents, each packet is guarded by a call like IsEnabled(Include_ActivityTagCategory), written as a bare function. Those guards cover the category packet, whose status is Deleted whenever InactiveDate is non-null, the task-code packet, which is gated by Include_ActivityTag, and the two activity templates. The two template checks are independent, so either, both or neither can fire. Elsewhere, guards are settling on the extension form, option.IsEnabled(). FlagOptions declares IsEnabled as an extension on IFlagOption with a Default of false for a null option. So writing Include_X.IsEnabled() should resolve to that extension and keep null handling the same. Whether the bare call resolves to the same method, and so behaves identically, still needs a look.

I keep the call sites as they are and change only the calling form. I don't add a local helper. I also avoid the fully qualified FlagOptions.IsEnabled form, because these agents already live in an Agents namespace and the short form reads cleanest. The status computation, the ids and the independence of the two template checks all stay put. A test should pin down that each packet appears exactly when its flag is on. It should also check that the time and expense templates are emitted separately, and that a null option counts as disabled.